The carrier code in the Plataformas project needs a place for value objects of its own, starting with the data a label template prints. Those objects should live in a VO namespace under Beltatra.FACT.Plataformas. Today the carrier classes, including the GLS route loader, refer to the shared value objects (routes, agencies, populations) through the short `VO.` prefix. Once that new namespace exists, the prefix points at the wrong place and the project stops building. All existing references need to keep meaning the shared Beltatra.FACT.VO types, with no change in behaviour.

In the GLS class, the route-loading code writes `VO.RutaVO`, `VO.AgenciaRutaVO`, `VO.PoblacionRutaVO` and `VO.CallejeroRutaVO`. It uses them for the result of `RutasBLL().BuscarPorCodigo`, for the agency and street lists and the population dictionary, for the `Agencias` and `Poblaciones` dictionaries, and for the objects built per row. C# resolves `VO` by walking out from Beltatra.FACT.Plataformas.GLS. For now the first match is Beltatra.FACT.VO. When I add Beltatra.FACT.Plataformas.VO for the label data, the lookup stops one level earlier at the new namespace. That namespace has no RutaVO or AgenciaRutaVO, so every one of these references fails to compile.

I could give the new namespace a different name, add a using alias at the top of each carrier file, or write `global::Beltatra.FACT.VO`. I prefer to qualify each reference as `FACT.VO.` instead. It is short and explicit, and it resolves to Beltatra.FACT.VO from any namespace under Beltatra.FACT. The same form also works in the ENVIALIA, FACT2FACT and image-info helper files that have the same problem. A using alias would leave the bare `VO.` in place, and it would break again the next time someone writes it. I should still check that nothing under Beltatra.FACT.Plataformas is itself called FACT. If it were, `FACT.VO` would bind there first. FACT2FACT is a different name, so it does not catch this.

The change is purely about names. The loader still fills the same collections with the same field values. Names that already come in through using directives, such as `ResultVO` and `ProgresoVO`, are unaffected. The lines to watch are the generic type arguments on the lists and dictionaries, and the `new` expressions, because each of them must be rewritten. I also need to search the rest of the project for any remaining bare `VO.` prefixes, in method signatures and overrides as well as in bodies.

The main test is that the project builds with the new namespace present. Beyond that, a run of the GLS route import should give the same agencies, populations and streets as before. Also, `BuscarPorCodigo` failing should still return its result unchanged.